In the sync data access layer, if one client creates a routing rule row or a rule variable row and another client edits it before the first client syncs again, the creating client never gets that edit. The incremental updates query skips any row created after the last anchor, on the theory that the inserts query will send it. The creating client gets no insert for its own row, though, so the other client's change is silently lost on that device. Every client should end up with the latest version of these rows, and each row should still reach each client only once.

Right now the SelectIncrementalUpdatesCommand for both tblConfig_VWM_Rules_RoutingRules and tblConfig_VWM_Rules_Variables returns rows whose ModifiedOn falls after @sync_last_received_anchor and no later than @sync_new_received_anchor. It also requires CreatedOn to be no later than @sync_last_received_anchor. On top of that, ModifiedByClientId must differ from @sync_client_id or be NULL. The comments explain the CreatedOn filter: rows created inside the window are left to the incremental inserts query, so a row that is created and then edited in the same window goes out once, as an insert.

That reasoning works for every client except the one that created the row. The inserts query probably filters out rows whose CreatedByClientId matches the syncing client, since that client already has the row locally. I should confirm this in its CommandText. If so, consider client A creating a row and client B editing it before A's next sync. A gets no insert because it is the creator. A also gets no update because CreatedOn is after A's last anchor. B's edit never reaches A.

I don't want to drop the CreatedOn filter altogether. Doing that would send fresh rows to other clients as both an insert and an update, which is exactly what the comments are there to prevent. Instead I'll widen the filter with an OR. A row still qualifies when CreatedOn is no later than the last anchor, as before. It also qualifies when CreatedByClientId equals @sync_client_id and ModifiedByClientId differs from it. The creator is the only client that gets nothing from the inserts query, so it is the only one that needs this extra path. The ModifiedByClientId check inside the OR repeats the outer clause's inequality but not its NULL case, and it keeps the new branch's intent clear on its own. I'll add a comment next to the existing ones explaining why the creator is treated differently.

There are edge cases around NULLs. If CreatedByClientId is NULL, the equality is unknown, so the row falls back to the old rule. That seems right, because such rows presumably go out through the inserts query. If a creator-owned row has a NULL ModifiedByClientId, the inner inequality is also unknown, so the new branch doesn't pick it up. I need to check whether edits can really leave that column NULL. Any other adapters in this file that use the same CreatedOn exclusion probably have the same gap, so I should look at them as well. Parameters don't change, because @sync_client_id is already added to both update commands.

A test should cover three things. First, client A creates a row, client B edits it in the same window, and A's next sync returns the row as an update carrying B's values. Second, B or any third client still receives that row exactly once, as an insert, with no matching update. Third, when A edits its own newly created row, A gets nothing back.